In the appointments view, the calendar's bold dates (the days marked as having bookings) go stale. After refreshing, or after changing an appointment's status, they can still show the old state. That misleads users about which days have bookings or free places. The marks should always reflect the current data.

Refrescar reloads the slots with CargarFranjas and then the appointments with CargarCitas. The status-change handler also calls CargarCitas and then CargarFranjas, because a new status can free or take a place in a session. The calendar's bold dates don't follow, though. There is a cached _rangoMarcado, probably the date range whose bold marks were last computed, and CargarFranjas likely skips recomputing the marks when the range hasn't moved. So a reload with the same visible month keeps the old marks.

I'd rather reset the cache at the two places where the data really changes than strip the caching out of CargarFranjas. That keeps ordinary navigation cheap. Setting _rangoMarcado to default just before each CargarFranjas call forces a recompute. I should still check that default never equals a real range, and whether other reload paths, such as new bookings or deletions, need the same reset. A test should change a status on a day that becomes empty or full, stay on the same month, and confirm that the day's bold mark updates.